The yearly finances give wrong feedback. When an income entry that currently stands at 0 receives a new salary, the history log says the salary was lowered and shows a nonsense percentage. The recorded children's and parents' support costs are stored as negative numbers, unlike the other expense figures. In one branch the recorded parents' support is 12000 per parent while 36000 per parent is actually deducted. The estate property fee is deducted but never recorded. The recorded costs should match the money actually taken, so the player sees a consistent account.

When an income entry is updated and the key already exists, the code logs a rise only if the old value is below the new one and the old value is not 0. Everything else falls into the "lowered" branch. So an old value of 0 produces a "薪水被降低到了" entry, and its percentage divides by 0 times 1f, which as a float gives an infinite or undefined result rather than a real figure. I want a 0 baseline treated like a first salary: store the new value and write no history line. The simplest fix is to guard the else with the same non-zero check, so the existing rise and lowering behaviour for non-zero values is unchanged.

In the yearly deduction blocks, childrensPay and oldParentsPay are set to negative products such as -7800 * count, while UpdateMoney receives negative amounts as well. These fields probably feed a summary of costs, and I expect it wants positive amounts, as the separate UpdateMoney call already carries the sign. I'll make each recorded value positive and equal to the amount deducted. That exposes a real mismatch: one branch records 12000 * OldFlag but deducts 36000 * OldFlag, so the recorded figure becomes 36000 * OldFlag. Where Me.MyEstates.Count > 0 triggers UpdateMoney(-4800), Propertyfee is never set, so I'll set it to 4800 there. I still need to check whether Propertyfee is reset each year and whether any reader of these fields negates them itself. If one does, the sign flip would show a double negative.

Tests should check that a prior income of 0 followed by a positive value writes no history entry. A real rise or drop from a non-zero value should still log. For each age branch, the recorded childrensPay, oldParentsPay and Propertyfee should equal the absolute amount taken from money, including the 36000-per-parent case.